The Visual Studio project code contains small leftovers: temporary locals that only alias another value, and casts that do nothing. They add noise and make these helpers harder to read. The code should be tidied without changing what it does.

In this method I build sName by joining the nameSplits pieces with backslashes. I then copy it into scriptItem and use scriptItem once, in the path I pass to uiHierarchy.GetItem before calling Select. The alias has no other use, so I can drop it and pass sName directly. The lookup path stays the same: the solution name, then the project name, then the script path, joined by backslashes. If the node is missing, the call still throws, as the comment says.

The same cleanup applies in other files. There, a temp local is returned right after it is assigned, an IActionMonitor cast is probably redundant, and an _DTE cast on dte.Application is probably redundant. Whether those casts can go depends on the declared types, which I still need to check so the code compiles. Behaviour should not change. Any existing test that selects a nested script item should still pass without edits.